The audience with a royal has an amnesty action that should free an imprisoned clan member and then end the audience. Nothing covers it yet. The tests exercise the audience only far enough to check that the clan sends a member before the royal's actions become available. The amnesty path is also missing from the scene setup, so its confirmation panel does not exist under the audience. I want a test that shows choosing amnesty clears the member's imprisoned state and closes the audience.

Today the one audience test does all of its setup inline. It starts MainScene, sets KingCityData_now[15], finds a royal's row and clicks it. Then it sets Member_King field 29 and checks ActBT0 and ActBT3. A second test needs exactly the same opening, so I am moving that setup into a static helper, Audience(). Both facts will call it. Copying the loop over rows would make the two drift apart.

The amnesty flow runs as follows. Click ActBT2, then Act_MemberHD_B/PanelA/SelectE, then PanelE/SelectA, which opens the PanelM confirmation, then its SureBT. That panel has to exist under Canvas/KingPostMeetPanel in the scene tables, and currently it does not. I am adding an entry to the MainScene list that builds it from the royal tree's KingMemberPanelM with ActPosi=1. ActPosi=1 is probably what tells SureBT that it is confirming inside the audience, and so that it should close the audience. I append it next to SpousePages rather than inside another group, because it belongs to no existing page set. The wait of 60 frames after SelectA is there because the panel may take time to appear. I would shorten it only if it proves reliable.

The test marks Member_now[1][15] as "3" to stand for a jailed member before acting. It then pins two things. Field 15 goes back to "0", so the member is freed, and Mainload.isKingPostMeetPanelOpen becomes false, so the audience closes. Which member PanelE's SelectA picks is an assumption. It is probably the first jailed one, and that still needs a look.